The mouse-setting test writes "MonitorSymbol" to the touch device's registry key by taking the path of a different device and swapping "0&2" for "0&1". That only holds if instance IDs happen to match that pattern. On other machines the test writes to the wrong key or fails, so it is flaky. The test should set up its precondition on the correct registry key for the installed touch device.

Right now the test installs TouchFilter.inf against Usb through DeviceTree.Install. It then opens a LocalMachine subkey built from Device.Replace("0&2", "0&1") and sets "MonitorSymbol" to "Display 0". After that it deletes "MonitorSymbol" from Device itself and calls FormShowProc. The string replace assumes the USB device's key differs from Device only in that instance fragment. That depends on enumeration order and hardware, so it is fragile. If the fragment is missing, Replace returns Device unchanged. Then the test sets the value and immediately deletes it on the same key, and the precondition is silently wrong.

The key should come from the device itself: DeviceTree.DeviceKey(Usb). I still need to check that it exists and returns a path relative to LocalMachine. OpenSubKey can return null if the path is wrong, and the test would then throw on SetValue, which is at least a loud failure. The deletion on Device stays as it is. The test should still pin that the combo box reflects "Display 0" coming from the USB device's key.